Connection types are referred to inconsistently across the code: serial checks use a lowercase enum and several differently named serial values. The TR2 save/restore code should use the single shared serial connection type so that serial user-data handling keeps working and the project builds cleanly.

Right now TR2_Save_Restore.Populate_write_param_list compares c.GetConnectionType() against conn_type.SERIAL when it decides, for the USER_DATA group, whether user data is written as a block over serial. Elsewhere the code is settling on ConnectionType.SERIAL in place of SERIAL_COM, SERIAL_COM_PORT and the like. The base Save_Restore is declared abstract partial, but the subclass has to be partial only if its own parts are spread over more than one file, which is probably the plan.

I change the comparison to ConnectionType.SERIAL and mark the class partial. I considered adding an alias for conn_type, but that would keep two names for one concept. The serial rule stays the same: the UD_GET_SET_USER_DATA block entry is chosen on serial. A test should check that on a serial connection the write list holds the block user-data entry. Other remaining uses of conn_type or of the old serial value names still need a look.